The export routine no longer lines up with the shared run-mode, message-status, message-type and export-format constants that the rest of the application now uses. It probably does not build, and its guard around the main window uses a different run mode from the one the startup code treats as non-interactive. Export should behave like the other features. In a non-interactive run it should not touch the main form. Progress should be reported at the same status level as other long operations. The empty-selection notice and the multiple-Excel description should keep working.

The export routine does several things. It builds a description for the chosen format. It switches off `gfrmMainMDI.ProcessFileChanges` unless `RunMode` equals `enumRunMode.trServiceInteractive`, and it starts Visio if Visio is not already running. It then walks the maps, process hierarchies and planning charts. Along the way it raises progress begin, message and increment events tagged `MessageStatus.trMinorProcess`, and it skips the rest once `gEventProgress.Cancelled` is set. In `Finally` it closes Visio if the format is `ExportFormats.trVisio` and it started Visio, restores `ProcessFileChanges` under the same run-mode test, and raises progress end. When nothing is selected it reports a warning with `enumMessageType.trWarning`. `GetExportDescription` maps `ExportFormats.trVisio` and `ExportFormats.trExcel` to resource strings.

The related code elsewhere has settled on one set of member names. The startup module checks `enumRunMode.trWindowsNonUserInteractive` to decide whether to run only the tasks, with no splash screen, main form or message loop. The off-page connector code guards `gfrmMainMDI` with that same value and reports progress with `MessageStatus.trMedium`. The error paths now use `enumMessageType.trException`. This file still names `trServiceInteractive`, `trMinorProcess`, `trWarning` and `trExcel`. Those members are probably gone from the shared constants, and if so the file fails to compile.

The run-mode guard is more than a name problem. Its purpose is to keep the routine away from `gfrmMainMDI` when there is no main window. Startup uses `trWindowsNonUserInteractive` to mean "no main form", so the guard has to test that exact value. Testing any other value would let a non-interactive run reach `gfrmMainMDI.ProcessFileChanges` both before and after the export. I will change both occurrences, the one before the loops and the one in `Finally`, so the disable and the restore stay symmetric.

For the other constants I will follow what the neighbouring code already does rather than invent new mappings. All progress calls in the routine use `trMedium`: the begin, the three per-collection messages, the three increments and the end. The empty-selection notice uses `trException`, which is what the other features now pass to `ReportEvent`. I should check how `ReportEvent` presents `trException`. The selection notice is there so the dialog does not seem stuck, and it must still show up to an interactive user. In `GetExportDescription`, the Excel case becomes `ExportFormats.trMultipleExcel`. That also matches its resource ID, `trIDExportingToMultipleExcel`, more closely.

Some edge cases stay as they are. The Visio close still fires only for `ExportFormats.trVisio` when Visio was not running before. Cancelled items are still skipped without a progress step, so the progress bar may not reach its full range after a cancel. I should also search for any format value that now falls through `GetExportDescription` with no case. That would leave the description empty and produce "Completed " with nothing after it. The other modules in this rename need the same treatment, such as the GNL file checks and the stylesheet dialog flags in startup. No stale member names should remain anywhere.

A test should first confirm that the project builds. It should then run a non-interactive export and check that `gfrmMainMDI` is never touched and that `ProcessFileChanges` is left as it was. An interactive export should turn `ProcessFileChanges` off during the export and back on afterwards, including when an export throws. A multiple-Excel export should produce the multiple-Excel description. An export with nothing selected should report the event and not leave the dialog looking busy.